The radio button conversion no longer builds against the updated model API. The `CustomPlaceholderWidget` name is now ambiguous, and `ChildPlaceholders` no longer offers a `First` member. The conversion must compile again and still leave the first placeholder empty after synchronization.

Today the conversion takes `radioButton.ChildPlaceholders.First` and deletes every `AbstractTopLevelWidget` in its `ChildWidgets`, so the first placeholder is empty. The collection type apparently no longer exposes `First`, so I call LINQ's `First()` instead. `System.Linq` is already imported. The unqualified `CustomPlaceholderWidget` references probably now resolve to more than one type. The cheapest fix is a using alias pointing at `ServiceStudio.Model.NRWebWidgets.CustomPlaceholderWidget`, rather than fully qualifying every use. The same alias goes into the other conversion files. Four of those files also move from the `CloneObject` extension to `ObjectCloner.CloneObject`, so the whole migration has to land together.

I use `First()` and not `FirstOrDefault()?`. The synchronized radio button is expected to always have a first placeholder. If it does not, an immediate `InvalidOperationException` is clearer than silently skipping the cleanup. Whether the old property behaved the same on an empty collection still needs a look. A test should convert a radio button and check that its first placeholder ends up with no child widgets.